The default key that the encrypt and decrypt extension helpers use when no key is passed lives in a public constant called `fo` on `StringUti`. That name says nothing about what it is for, and anyone reading the helpers or using the constant has to go and look at its doc comment. Give it a descriptive name so it reads as what it is. The value and the behaviour of the helpers stay exactly the same.

Today each of the four helpers, the two `Encrypt` overloads (Stream and Byte[] sources) and the two `Decrypt` overloads, falls back to `StringUti.fo` when the caller's `Key` is null. It does this through `Key??StringUti.fo` and passes the result on to `Encryptor` or `Decryptor` with `EncryptionAlgorithm.Rijndael`. The constant's doc comment already says it is the default key of EncryptUti, so the only problem is the opaque name. I am renaming it to `DefaultEncryptKey` in place and leaving the string value "TeltaZo.EncryptUti" alone, because changing it would make data encrypted with the default key unreadable. I am not adding a new constant next to the old one. It is a `const`, so other assemblies compiled against it probably have the value inlined.

Every reference has to move at the same time. That means the four call sites here and any other uses of `fo` in the project, which I still need to search for. External consumers that name `StringUti.fo` in source will break when they recompile. Behaviour stays the same: the null-coalescing only replaces null, so an empty string is still passed through as the key. A test should round-trip a stream and a byte array through encrypt and decrypt with a null key, and check that it matches a round-trip that passes "TeltaZo.EncryptUti" explicitly.